Two problems in the view model. SelectFirstItem gives up as soon as the first item cannot be selected, such as a header, and it also never reaches the last item in the view. The first selectable item should be picked wherever it sits. Separately, Dispose can throw when the thumbnail worker task is still running. Disposing the view model should not fail.

Today SelectFirstItem sets itemCount to ItemsView.Count - 1 and loops while i is below that, so the last view index is never examined. Inside the loop, any item that is not an ICloudBrowserItemViewModel, or whose CanBeSelected is false, causes a break. So a leading header ends the search at once, and nothing gets selected even when selectable items follow. The fix is to loop over the full ItemsView.Count and use continue instead of break, so non-selectable entries are skipped. The code after the check calls ClearSelection, and I assume it then selects the item and returns, but I still need to confirm it stops at that first match. The summary comment needs to describe the new behaviour. A test should cover a list whose first entry is a header, a list with a single item, and a list with only non-selectable items, which should select nothing.

In Dispose, _thumbnailEvent.Set() wakes the worker, but _thumbnailLoadingTask.Dispose() runs right away. Disposing an unfinished task throws. I could wait on the task, but that risks blocking the caller. I would rather only dispose the task when IsCompleted is true and otherwise leave it to exit on its own. The comment should explain this.